Scrolling the background left or up breaks its position. After `addXY` with a negative step, or `setXY` with a negative coordinate, `mX`/`mY` stays below zero and never wraps back to the far edge of the map. The background should wrap seamlessly in both directions, the same way it already does when scrolling right or down.

Today `addXY` and `setXY` check only one bound. If `mX` reaches `mColumn * mWidth` or more, they subtract one map width. If `mY` reaches `mRow * mHeight` or more, they subtract one map height. A negative result is never corrected, so a left or up scroll leaves the coordinate negative, and each further left or up step pushes it lower. I'll add the mirror case: when the value drops below zero, add one span. This keeps the existing single-span contract in the summary comment, which I'll update to say "subtracting or adding", so a step still has to stay under one full width or height. I'm choosing this over a general modulo to match the style of the existing code and its documented limit.

The two bounds are exclusive of each other, so an `else if` is enough. Zero itself stays put. A test should pin the far-edge result. On a 4x3 map of 8x8 tiles the map is 32 by 24, so `addXY(-3, -5)` from the origin should land at 29 and 19.